When an A2L export is merged back into a file that already holds the merged result, the AML definitions it contains should be replaced rather than piled up. Each definition, such as "ETK_XETK" and "SYNCHRONIZED_DMA_STIM", should appear once, and there should be a single "taggedunion if_data". The XETK export check also needs to expect "ETK_XETK" as a struct, not a taggedstruct. Re-merging is a normal workflow and must stay clean.

The XETK export test currently expects the text "\"ETK_XETK\" taggedstruct" in the A2L export. The AML the export carries for this version, ETK_XETK_AML_VERSION_2_11_0, probably declares ETK_XETK as a struct, so that assertion should look for "\"ETK_XETK\" struct". The other checks stay as they are: the version marker is present, "AML file not found" is absent, and the CODE FLASH memory line is there.

The second test already checks a single export. It confirms that "SYNCHRONIZED_DMA_STIM" is a struct and that no AML is missing. What it never covers is merging a second time, where the target is a file that already holds this AML. If the merge simply adds its definitions again, the output ends up with duplicate struct declarations and a second IF_DATA union, which is invalid A2L. I want the test to pin that case down. I will write result.A2LExport to a fresh directory from P016_FrameworkCore.TestApplication.NewDir(), then call project.GetA2LMerge with the same settings on that file. On the output I will count matches with Regex.Matches: "\"ETK_XETK\" struct", "\"SYNCHRONIZED_DMA_STIM\" struct" and "taggedunion if_data" should each occur exactly once, which Assert.Single checks. That means adding a using for System.Text.RegularExpressions. Counting exact matches avoids the false pass a plain Contains would give when a definition appears twice. I still need to check that the merge code really replaces existing AML blocks and does not duplicate them.